The coroutine that times the kick in BOYpLAYING is named with a typo, BallMvoed. That makes it hard to search for and awkward to read next to the surrounding kick logic. It should carry a correctly spelled name, and the kick timing and behaviour must stay the same.

The kick method starts the leg rotation with iTween, then starts the coroutine BallMvoed, which waits 0.3 seconds so the wind-up finishes before the leg swings forward and the ball launches. The only problem is the misspelled name. I rename it to BallMoved at its declaration and at the single StartCoroutine call. The call passes the IEnumerator the method returns, not a string name, so the compiler checks the reference and a missed call would fail to build instead of failing quietly at runtime.

The body stays exactly as it is, including the 0.3 second wait and everything after it. Before finishing, I still need to search the project for any string-based StartCoroutine("BallMvoed") or Invoke calls that use the old name, because the compiler would not catch those. There is no behaviour to test here. A play-through confirming the kick and ball launch still happen on time is enough.